GameConstants declares the option and constant-definition names (eConstDefineValue, eOptionControlShowDrop, eOptionControlBlackListDisp and the rest) as plain static fields. Each holds a single int, string or bool, so callers cannot name the values they need, such as a switch's on and off, a default, or the fallback and column of ShortcutPageMax. Code that reads saved options or ConstData rows needs these names to build and to agree with the values the option windows write to PlayerPrefs. Each option should expose its own named values, and the loose top-level off and on fields should go.

Today GameConstants has one static member per option: mostly ints, with a few strings (eOptionControlScreenshotNPCMonsterName, eOptionCtrlLifeBarIcon, eOptionCtrlStampIcon) and one bool (eOptionControlSkillBoostSettingFlag). There are also two loose ints, off and on. None of them holds a value that callers can rely on, and none can carry named members. Callers that want something like the "on" value of the drop display option, or the default column of ShortcutPageMax, have nothing to refer to. The names are there, but each is shaped like a single variable when callers need a set of named values.

The fix is to make every option name a type. I'm making each option an enum: Off = 0 and On = 1 for the switches, because the option windows save a switch as 1 or 0. eOptionControlBlackListDisp and eOptionControlGuidelineDisp also get a Default alias, set to Off and On respectively. eOptionControlPartyBarState uses Visible_Off and Visible_On. The screenshot pair uses lowercase off and on, which replaces the top-level off and on ints, so those two fields go. Some options aren't switches. eOptionControlPushNotifyType gets Default = 3, which means all notices, as in OptionControlSettingWindow.DefaultSetting. eOptionControlSalonIsFirst gets Default = 0. eOptionControlSkillBoostSettingFlag gets All = 1 for the row SkillBoostExec starts from.

eConstDefineValue and eConstDefineValueIndex become static classes holding nested enums, because one ConstData row can have several values and columns. ShortcutPageMax falls back to Default = 3 and Course = 5, and it reads columns 0 and 1. The shortcut flags Emo_SC, Quest_SC and HomeReturn_SC get Off and On. I could have kept ints and added const fields next to them, such as eOptionControlShowDrop_On. But that scatters the values across flat names. It also doesn't fit the dotted access that the call sites probably expect.

Enums don't convert to int on their own, so every PlayerPrefs or ConstData call site that uses these probably needs a cast. I still need to check those. The three options that used to be strings and the one that was a bool change kind completely, so any caller that assigned text or true/false to them has to be rewritten. The same goes for anything that referenced GameConstants.off or GameConstants.on directly. The spelling matters too: the screenshot enums use lowercase off/on while the others use Off/On, and callers have to match that exactly. The Default aliases share their underlying value with another member, so a switch statement must not list both.

Past a clean build, a test should check the numbers that are persisted or read from tables. Each switch should be On = 1 and Off = 0, PushNotifyType's default should be 3, and SalonIsFirst's default should be 0. ShortcutPageMax should fall back to 3 and 5 and read columns 0 and 1. An option saved before this change should still read back with the same meaning.